Scene music is inconsistent at build index 3. When a level first loads, index 3 gets the waiting-room music. When the music setting is toggled, the same level counts as a minigame and switches to minigame music. The same scene should always get the same track, whichever way the music is picked.

GUI_Controller chooses music in two places. The load path starts with WaitingRoomMusic and switches to MinigameMusic only when Application.loadedLevel is above 3. The else branch in ChangeMusicSetting switches when the level is above 2. So index 3 gets waiting-room music on load, and turning music off and back on gives it minigame music instead. A comment in the load path already notes this mismatch. One cutoff has to be chosen. I'm keeping "above 3", because the load path is what players hear first. Only ChangeMusicSetting's comparison changes, and the stale comment is updated to say both paths use the same threshold.

I'm fixing this with a single line, not pulling the threshold into a shared constant or helper, to keep the edit small. Indices 2 and below and 4 and above already agree in both paths, so nothing changes for them. A test should load index 3, toggle the music setting off and on, and check that NextMusic is still WaitingRoomMusic. Index 4 should still give MinigameMusic in both paths. Whether index 3 really is a non-minigame scene in the build settings still needs a check.